The step that reuses an existing mirror checks the suggested mirror model's LastVersion instead of the version that model belongs to. It can misjudge whether the mirror matches the active version and return the wrong version. Reuse should depend on, and return, the model's own version.

Right now, when a version has a SuggestedMirror whose Guid matches KB.DesignModel, the helper compares SuggestedMirror.LastVersion with KBVersion.GetActive(KB). If they match, it calls KB.MirrorManager.GetMirrorVersion and returns that LastVersion. SuggestedMirror is a KBModel. The comment says reuse applies when the mirror is the active model and its last version is the active version. So the thing to compare is the version that owns the model, which is its KBVersion. LastVersion probably means something else, or no longer fits the property's type. Then the check either misses a valid reuse and creates a needless new mirror, or returns an unrelated version.

I'll use SuggestedMirror.KBVersion for both the comparison and the returned value, so they cannot diverge. The null guard on SuggestedMirror stays first. I should search for other places that still read LastVersion from a suggested mirror.

Tests should pin down two things. First, when the suggested mirror is the active design model and its KBVersion is the active version, the helper returns that same version and saves no new one. Second, when the model's version differs from the active version, the helper falls through to building a new mirror.